The visit view's home-visit and payer fields are bound to property names that probably do not match the object behind the view's binding source. The home address box uses "Domowa_adres", the "Wcześniejsza" check box uses "Wczesniejsza", and the payer box uses "Platnik.Nazwa". When such a name is missing, WinForms raises a binding error, and the view can fail to open or fail to show its data. The home address should come from the right property. The payer box and the check box should stop depending on bindings that cannot resolve. The view should open cleanly.

In the designer setup, memoExEditDomAdres binds EditValue to "Domowa_adres" on ViewBindingSource. checkEditWczesniejsza binds to "Wczesniejsza". swiadczeniodawcaButtonEdit binds to the nested path "Platnik.Nazwa". A Windows Forms Binding with formatting enabled looks up its member when the data source is attached. If the type does not expose that name, it throws, and every control on the form is affected. My reading is that the bound type exposes the home address as DomAdres. I still need to confirm that on the class behind ViewBindingSource, along with its getter, since the memo is read-only. I also need to check that nothing else refers to the old name.

For the payer, the designer comment says the institution is chosen in VisitContainer through button 0. I could add a flat payer-name property to the business object and bind to it. But the value already flows through that button path, so the simpler step is to drop the binding and let the code that handles the choice fill the editor's text. I need to check that this code really sets the text, and also sets it when an existing visit loads. Otherwise the box stays empty. For checkEditWczesniejsza, I am removing the binding, so its checked state is no longer tied to the data source through data binding. Whether code reads or writes it elsewhere still needs a look.

I am also setting layoutControlItem10 to LayoutVisibility.Never. It sits at the start of the row that holds the payer box, so it probably wraps one of the controls that just lost its binding. I need to confirm which control it holds. Hiding it rather than deleting it keeps the layout and the surrounding designer code unchanged. The home-visit check box and its CheckedChanged handler stay as they are. A test should open the view on a new visit and on an existing one and check that no binding exception occurs. It should also check that the home address shows the bound value and that picking a payer through button 0 puts its name in the box.